Picking a category in the rule dialog damages the rule text. The whole rule gets lowercased, and the classtype option can land inside an earlier parenthesized part instead of at the end of the rule. Selecting a category should keep the rule's case intact and place classtype just before the closing parenthesis.

When the category combo selection changes, the handler passes txtRule.Text.Trim().ToLower() into UpdateClassType. Any content matches, messages or paths in the rule lose their case, and that can change what the rule matches. The ToLower is not needed to find a classtype token, so I am dropping it from both branches, the known-category branch and the "unknown" fallback. The SetPriority call keeps its own strCategory.ToLower(), since that only normalizes the category name.

Inside UpdateClassType, the insertion point for the new " classtype: ...;" is taken from IndexOf(")"). That finds the first closing parenthesis, which may sit inside a quoted msg or content value rather than at the end of the options block. LastIndexOf(")") targets the final closer, which is where the option belongs. I still need to check whether any existing-classtype detection elsewhere in UpdateClassType relied on the lowercased input and is now case-sensitive.

Tests should pin down three cases: a mixed-case rule keeps its case; a rule with parentheses inside a message gets classtype before the trailing ")"; and a rule with no ")" still takes the else path.